The admin page for the online remittance settings (YX_OnlineHK) still refers to the DrabeTra helper namespace and its DrabeTra_fc class. The shared helper library is now under the ChangeHope name, and the page should use that. Until it does, it will not build alongside the other pages, and its save buttons cannot show their success message and redirect.

This page imports DrabeTra and, in both button handlers, opens the connection, runs the parameterised update with ExecuteNonQuery, closes Exsql, and then calls DrabeTra_fc.Show_Msg with "操作成功！" and "YX_OnlineHK.aspx". The helper library is moving to ChangeHope. The sibling admin and VipUser pages switch their using line, the YX_sql field types and the Show_Msg, Show_Msg2, RteNum and newstr calls to ChangeHope / ChangeHope_fc. So this page has to follow, or it will probably stop compiling once DrabeTra is gone.

I'm keeping this to a plain rename. I swap the using directive and the two Show_Msg calls and leave the SQL, parameters and control flow alone. I could fully qualify the calls, as the sold_commodity page does, but relying on the using directive matches the other admin pages. Some pages also rename SolsaLio_DB to ChangHope_DB, so this file still needs a check for any leftover old names. A build of the whole site is the real test. Beyond that, pressing each button should still show the message and redirect back to YX_OnlineHK.aspx.